The carrier-building code for the female and male sides is hard to follow because many local names describe something other than what they hold. The variables that keep the start and end pieces are named after a carrier end and a pin. The second-row pieces are named as temporaries. The rest-carrier part document is called "restart". The occurrence loop counter is named as a constraint count. The helper that places an occurrence at an absolute X is called `_moveX_2`, which reads like a second version of `_moveX`. I want names that say what each thing is, with no change in behaviour.

The present code builds the unilink end pieces in both the female and the male routines. It stores the result of `_addStartPice` in `oOccuincCarrierEnd` and the result of `_addEndPice` in `oOccuincPin`. When the frame count is 2, it adds a second start piece and a second end piece into `oOccurincPiceTemp` and `oOccurincPiceTemp2`. It shifts those two with `_moveX` and then corrects the first pair with `_moveX_2`. Someone reading `oOccuincPin` expects a pin, not an end piece, so the X-correction block at the separation point is much harder to check than it should be.

The helper `_moveX_2` is documented as setting an absolute position at X dXm and Y -1.8, replacing the current translation. `_moveX` is used on the second-row pieces with a doubled offset, so it is probably a relative shift. The suffix "_2" hides that difference, and that difference is exactly what matters when the first pair is corrected with a single offset. I am renaming it `_moveToX` in its declaring class so that the call site says "place at". Both call sites in each branch need updating, and I still need to look through the project for any other caller before the old name goes away.

The other names get the same treatment. `oRestart` appears six times. Each time it opens `10042503.ipt`, sets `THK` to `dRestCarrier / 10`, saves and closes, so it becomes `oRestCarrier`. The reverse loop that deletes the temporary occurrence named "000:1" walks `Occurrences`, not constraints, so `_iTempConstraintCnt` becomes `iOcc`. In the form setup, `iO_apwidth` becomes `iAppWidth`. I am also writing `-(18)` as `-18` in both `_moveAllInY` calls, which changes nothing but the look.

I am not pulling the repeated rest-carrier block into a shared method, even though the code clearly invites it. That would be a structural change mixed into a naming pass and would make review harder. The goal here is that every edit is a pure rename whose correctness can be seen locally. Extracting the block can come later, on top of readable names.

There is one oddity I notice but deliberately leave alone. In the female branch, the start piece is created from `sEndPiceFemaleEnd1` and the end piece from `sEndPiceFemaleStart1`. The male branch pairs Start1 with start and End1 with end. I am naming the variables after the call that fills them, `oOccStartPice` and `oOccEndPice`, rather than after the argument. Whether the female pairing is intended is unclear and needs a separate look with someone who knows the part layout. The existing "Pice" spelling stays, to match `_addStartPice` and `_addEndPice`.

Since nothing should change at runtime, the build is the first check: every renamed local must resolve inside its own scope, and the second-row names must not clash with the first-row ones in the frame-count-2 block. After that, I would generate a female and a male unilink configuration with a frame count of 2 and a non-zero rest carrier. I would then check that the end-piece positions, the rest carrier's `THK` value and the removal of "000:1" come out the same as they did before the rename.